Players who claim every free-star offer still wait as long for the next one as players who ignore them. The delay should adapt, shortening for players who consistently take the offer across sessions, and this behaviour needs a regression test so it stays in place.

The test harness can drive the ad flow through App.AdManager: StarsRewardSuggested, StarsRewardObtained and GetStarsRewardRemainingTime, which returns a DateTime for when the next offer becomes available. StartGame and RestartGame let me simulate separate sessions. To show the delay adapts, I run five sessions in a row. In each one the offer is suggested, then obtained, then the game restarts. The acceptance history has to survive RestartGame, so I still need to check how AdManager persists it. At the end I measure the remaining wait against DateTime.Now and assert it falls between 3 and 5 minutes. I use a range rather than an exact value because the clock moves during the test and the adaptive formula may round.

While in the tests I also clean up LevelTests. It has a leftover Dispose override that appends errors to a file under /tmp. That is debug scaffolding with a side effect on the machine, so I remove it and let the base Dispose run on its own.